On the item lookup page, scanning a reference that matches no item leaves the previous item's number, description, unit, picking bin and bin list on screen. A failed scan should clear these fields, so users never take stale data for the new scan.

Today `ScanRef` awaits `ScanItem(Ref)`. When that returns null it exits early, so `No`, `Desc`, `Unit`, `PickBin` and `Bins` keep whatever the last successful scan put there. The screen then looks like it answered the new scan when it did not. The early return is the cause. I could add a separate block that blanks each control when the item is null, but that would repeat every field name twice. Instead I'll assign all five fields every time. Each one takes its value from `Item` when it exists and an empty or null value when it does not. `No`, `Desc` and `Bins` can take `Item?.…` directly. `Unit` and `PickBin` build text with the "Unité : " and "Picking : " prefixes, so they need an explicit null check. Otherwise the prefixes would still show on their own with nothing after them.

Setting `Bins.ItemsSource` to null should empty the list. I need to confirm that the list view accepts a null source. A test should run a successful scan, then a scan that finds nothing, and check that all five fields end up empty. It should also check that a normal scan still fills every field with the same text as before.